The OWL inputs panel still refers to wavelength filter types and site types by names that no longer match the enumerations. The comparison filter dialog offers Period, Direction, Water, Lane, Pavement, Year and User, which are not filter types. The site type radio group uses TypeI and TypeII. The panel should offer the same seven wavelength filters as the other input panels and should use the current site type names, so that it builds and behaves consistently.

When the user opens the comparison filter dialog from ucOWLInputs, the code passes ShowDialog an array of eWavelengthFilterType values: Period, Direction, Water, Lane, Pavement, Year and User. Those look like grouping or metadata categories, not wavelength filters. They also don't match the renamed enumeration that ucSAMInputs, ucEditorFilter and ucFilter now use. Initialize has the same problem: it assigns OwlSiteType.TypeI and TypeII to the rgSiteType items, but the enum members are probably now Type1 and Type2. The enum definitions still need a look to confirm that. I'll replace the offered list with None, Butterworth3Lowpass, Butterworth3Highpass, Butterworth4Bandpass, MovingAverageLowpass, MovingAverageHighpass and MovingAverageBandpass. That is the same order ucSAMInputs uses, so the two dialogs look alike.

I'm keeping the explicit array rather than passing every enum value. The dialog signature expects a curated list, and ucFilter's AddFilter only knows how to build items for specific types. Around the dialog, the code saves ComparisonFilter.ToString beforehand and clears results only if the text differs afterward; none of that changes. One edge case is a saved analysis whose ComparisonFilter type isn't among the seven offered. That still needs checking in frmFilter. A test should open the dialog and check that exactly these seven types appear in order. It should also check that the two radio items carry Type1 and Type2 as values.